A few arithmetic expressions in the flasher carry casts that add nothing. One detours through a nullable int when combining two received bytes into a 16-bit value. They are hard to read and invite mistakes. The expressions should read plainly and produce exactly the same values as today.

In the two-byte read, result is built from rxdata[0] and then OR-ed with rxdata[1] shifted left by 8, but the current expression casts result to int? first. That makes the OR a lifted nullable operation that can never be null, then casts back to UInt16. Dropping the nullable cast leaves an ordinary int OR. The final cast to UInt16 still has to stay, because the OR yields int. The messageLength computation in the read loop already yields int from the masked bytes, so the (int) cast there does nothing.

In the progress calculation, numberOfLines is probably an integer. Once the left operand is cast to float, it gets promoted anyway, so the second (float) cast is redundant. The other casts stay. Removing the first one would turn the expression into integer division and break the percentage. A test should confirm that the two-byte read gives low | high<<8, for example 0x34, 0x12 giving 0x1234, and that the progress percentage is unchanged.